Batch UPDATE queries (UPDATE-SELECT) are wrongly rejected as unsupported on servers whose version is "10.0" or higher, because the version check compares text and not numbers. Servers at 6.0 or later should be accepted, while older ones such as "5.0" stay blocked.

Right now the batch UPDATE path reads "serverversion" and throws the rs "CoreException" when the value is non-empty and serverVersion.CompareTo("6.0") < 0. That is a culture-sensitive string comparison, so "10.0" sorts before "6.0" and gets rejected along with genuinely old servers. The comment beside it even describes the comparison as textual. I plan to parse the value with Version.TryParse and compare it against new Version(6, 0). If parsing fails I fall back to the old string comparison so that odd formats behave as before. An empty version still skips the check through Cr.KY. I'll update the comment to say that versions are compared as numbers.

Separately, in the expired-token retry branch I'll change the X(true) call to base.X(true). This probably makes sure the base implementation is called and not something that shadows it. That still needs checking against the class hierarchy. Tests should show that "5.0" throws, "6.0" and "10.0" pass, an empty value passes, and an unparsable value keeps its old behaviour.